The task item code no longer builds against the task queue manager. The lookup for the best destination for a cache box's contents now hands back a cache box, not a room item, so this file fails to compile. Task code also needs a shared set of task level values (levels one to three) to refer to, and nothing defines them yet.

Inside TaskItem, the status update for a cache box works out an accommodation figure. For CacheBoxType 1 that is the box's free capacity; for any other type it is the current item count. It then asks TaskQueueManage.GetBestRoomByItem for a target. The result goes into a RoomItem variable, but the manager now returns a CacheBox, so the assignment breaks. Only the variable's type needs to change. It is only null-checked before the status moves to UnReceive, so nothing else in this branch depends on RoomItem members. Any later use of canTakeRoomItem beyond the null check still needs a look. The search and amount-rule arguments stay as they are.

For task levels I want named integer constants inside a small static class nested in TaskItem. An enum would force casts wherever levels are stored or compared as ints. The tests should show that this file compiles and that a null result still leaves the status untouched.